Several local variable names in the explorer drawing code no longer describe what they hold. Two corner-bracket routines call their tint `orange`, but the colour comes from the theme's accent setting and need not be orange. `GetExplorerOrbitVisualZoom` calls a normalized 0..1 position `zoomDelta`, which suggests a difference between two zoom values. Misleading names like these make the rendering code harder to read and maintain. The names should say what the values are, and rendering behaviour must stay exactly the same.

The two bracket-drawing routines read `PlanetFocusTheme.ExplorerAccentColor` into a local called `orange`, set its alpha (clamped alpha in one, a fixed 0.82 in the other), and assign it to `GUI.color` before drawing axis segments. The colour is whatever the theme defines, so the name goes stale as soon as the accent changes. I'll call it `accent`, which matches the theme property. In `GetExplorerOrbitVisualZoom`, `zoomDelta` is the result of `Mathf.InverseLerp(0.55f, 6f, explorerViewZoom)`. It is then clamped, raised to the 0.58 power and used as the t for a lerp between 0.72 and 1.62. That is a progress fraction, not a delta, so `zoomProgress` fits better.

I'm only renaming. I could also pull the repeated bracket code into a shared helper, since both routines compute the same left/right/top/bottom insets and draw the same segments. That would mix a structural change into what should be an obviously behaviour-neutral edit. Leaving the structure alone keeps review trivial. Every use of each local has to change together so nothing shadows or misses a reference. `GUI.color` is still restored from `origin` as before.

The same naming cleanup is happening in the neighbouring explorer files: depth "scale" locals that are really rendered sizes, a "footer" height that is a header, and column names that don't match the columns. So this file is one part of a consistent pass. No test can tell a rename apart, so the check is that the project compiles and the brackets and orbit zoom render the same as before.